The credential broker's ClientTimeout setting is read from its settings file, but it is never applied. The broker's endpoint keeps its default send and receive timeouts no matter what an operator configures. Slow credential lookups therefore cannot be given more time, and hung calls cannot be cut off sooner. The configured value, or the 60-second default, should govern how long a call to the broker may take.

Right now LoadCredentialBrokerClientTimeout parses ClientTimeout from the broker settings file into m_CredentialBrokerClientTimeout, a protected int on the server class that defaults to 60. As far as I can tell, nothing passes that value to the broker. Its Open method builds a plain NetTcpBinding(SecurityMode.None) from a properties object that carries only Enabled and Port. So the setting is read and then dropped.

Rather than add a second path for handing the timeout to the broker, I'll put the timeout on CredentialBrokerPropertiesConstruct, which the broker already receives. I'll give it the same 60 default and mark it XmlIgnore. That way it is only filled from the ClientTimeout element and stays out of the properties object's own serialized form. Open then sets SendTimeout and ReceiveTimeout from it. The loader will write into the construct and drop the server field. It must return early when the construct is null, and it keeps the existing checks that the file exists and the parsed value is positive.

One thing still needs a look: the call order. The construct has to exist before the loader runs, and the loader has to run before Open, or the value will silently fall back to 60. A test should check three things. A positive ClientTimeout ends up on the construct. A missing, zero, negative or non-numeric value leaves it at 60. A null construct does not throw.